The "more slots" screen breaks when its saved list on the device is corrupt. Deserializing the list throws, the file handle is left open, and the screen never refreshes from the server. Instead, an unreadable saved list should be closed and set aside, and the screen should rebuild it from the server's data. Three related problems need fixing too. A slot whose AppId changes on the server is not treated as changed. A picture whose download fails is still recorded as cached, so it is never fetched again. Each picture swap leaks the previous texture.

Today the startup path opens moreslots.dat and casts the result of BinaryFormatter.Deserialize straight into StoreMoreSlotList, then calls file.Close(). If the bytes are garbage, Deserialize throws. Close is never reached, and the exception escapes before RequestGameSparkData runs, so a single bad save leaves the screen stuck. I'll put the FileStream in a using block so it is always disposed. I'll catch the exception around the deserialize and log it with Debug.Log, then carry on to RequestGameSparkData. I could delete the file in the catch, but I don't need to. The list probably stays at its initial value, and the server merge should then write a fresh file through SavStoreMoreSlotList. A test should write a few junk bytes as the saved file, open the screen, and check that the slot counter reads as usual and that the saved list reloads with the server's four records.

The merge decides whether a stored record differs from the server's by comparing Name, Active, FileNameKey, NetUrl and PicUrl. AppId is missing from that comparison. A server-side AppId change is never picked up, so the stored record keeps the old one. I'll add AppId to the comparison alongside the others.

The picture flow has an ordering problem. When bNeedLoadPic is set, the response handler writes response_file.Url into SelectedSlotRec.PicUrl and saves the list before the download has even started. If LoadOneImageFromGamepark then fails, the saved PicUrl already matches the server's. Next launch the URL looks current, so the picture is treated as cached, yet no .pc file was written. I'll pass the URL into NeedLoadImageFromGameSpark as a parameter instead of reading it back from the record. The record's PicUrl gets updated and the list saved only in the success branch, right after the PNG bytes are written to disk. A failed download then leaves the old URL in place, and the next run retries. The existing cache test, which keeps a picture when its URL matches and downloads it when it doesn't, should still pass. A failed download should leave PicUrl unchanged.

Last, LoadImageFromFile creates a new Texture2D on every load and assigns it to ScreenSlotImage.texture, leaving the old one alive. I'll destroy the current texture before assigning the new one. Destroy on a null texture should be harmless for the first load, but whether the image starts with a texture shared with other UI still needs a look.